The Init method of YiBaoSettlementViewModel is hard to read. Its local dictionaries are called dictionary, dictionary2 through dictionary7, so nothing says which one is the configured scheme map, the insurance type map or the clearing type map. Each copy loop also adds throwaway locals that alias the target dictionary and the current key/value pair. I would like this method cleaned up so that a reader can follow the settlement setup at a glance, with no change in behaviour. The alert text, default scheme selection, dictionary contents and the parameter check must all stay the same.

Today Init awaits YbDictSubApi.GetUseMap for the current hospital code and keeps the result in a local called dictionary. If that is null or empty it shows an alert. If not, it copies the entries into a Dictionary<object, object> and assigns it to YBTypeMap. It sets YBType to the first key of that copy. It then builds MzOrZyDict inline and fills InsureTypeDvg and QingSuanTypeMapDvg from YBService.NewStatic(int.Parse(YBType)).GetDictByCode with "DCJGB" and "QSTypeB". Every copy loop does the same odd thing. It assigns the target to a second local (dictionary3, dictionary5, dictionary7) and copies keyValuePair into keyValuePair2, then indexes through those aliases. Neither alias does anything useful: the pair is a value type copied unchanged, and the dictionary alias points at the same instance. The numbered names are the real problem, because the reader has to track by hand which numbered dictionary ends up in which property.

My plan is a pure rename and simplification. The locals get names that match their purpose: useMap, ybTypeMap, insureTypeMap and qingSuanTypeMap. Each loop body shrinks to a single indexer assignment on the real target, using keyValuePair directly. I could replace the loops with a ToDictionary call or a helper that converts string maps to object maps. I'm not doing that here. ToDictionary throws on duplicate keys where the indexer silently overwrites. That case shouldn't arise when the source is already a Dictionary, but GetDictByCode's return type still needs a look. A helper would also widen the change beyond readability. Keeping the foreach-with-indexer form keeps the semantics exactly the same.

The edge cases stay as they are. The null-or-empty check still runs before First(), so the existing comment about First() not throwing still holds. int.Parse(YBType) can still throw for a non-numeric scheme key, and the surrounding catch still handles it, as the comment says. The parameter comparison against "Y" stays case-sensitive through string.Equals. The loop variable keyValuePair is declared in several sibling foreach loops, which is legal in C# because each loop has its own scope. Removing keyValuePair2 avoids any clash.

Nothing outside this method should need to change. The properties YBTypeMap, YBType, InsureTypeDvg, QingSuanTypeMapDvg and MzOrZyDict keep their names and the values assigned to them. The method's signature and async void shape also stay the same. Only locals are renamed, so no other code can depend on them.

A test should show that behaviour is the same. With a stubbed GetUseMap returning an ordered map, YBTypeMap should hold the same pairs and YBType should be the first key. InsureTypeDvg and QingSuanTypeMapDvg should match what GetDictByCode returns for "DCJGB" and "QSTypeB". An empty or null use map should still raise the alert and leave these properties unset.